The test game server always answers Login with an empty response, so tests cannot check what the client does with a real login result. An example is signing in socially as another player, where the game should be told the user changed exactly once. Tests need to control what Login returns, just as they already can for ApplyChanges.

Right now the fake server's handler builds a fresh empty ResponseMessage for every request. Only the "/ApplyChanges" path gets special handling: it deserializes the request into lastApplyChanges and answers with applyChangesResponse. A "/Login" request therefore always gets an empty response with no game context. That makes it impossible to drive the sign-on path, where a login can return a different user id. I want a test that logs in as user 11 twice and then as 12. It should assert that OnDidChangeUserFromSocialSignIn fires once and that UserInfo ends at 12.

The smallest fix mirrors the existing pattern. I'll add a public loginResponse field, defaulting to an empty message so current tests behave the same, and return it when the path is "/Login". The test sets loginResponse.gameContext before each call. The server returns the same object every time, so changes the test makes between logins are seen on the next one. I'll also update the summary comment. Reading the user id from the context probably relies on AppUserInfoMessage exposing its base user info, which is handled alongside this.